A slow drag is never recognised as a swipe: if each frame moves less than 15 units, input stays a touch no matter how far the finger or mouse travels in total. A drag should count as a swipe once it is more than 15 from where it began, and per-frame movement deltas should not change.

In InputCtrl, the swipe test compares TouchPosF with the current position. But TouchPosF is moved to the current mouse position every frame so that m_MoveVec holds only that frame's step. This means the distance check also measures just one frame's step, so any drag with small steps never passes the threshold. I can't just stop advancing TouchPosF, because the move vector depends on it being the previous position. So I'll add a separate start position. It is set together with TouchPosF when the mouse goes down and when a touch reaches TouchPhase.Began, and the Distance check uses it instead. The double-tap path doesn't start swipe tracking, so it doesn't need this.

The test touches at (100,100) and moves twice by 10. The first move, 10 from start, stays below the threshold. The second is 20 from start. The test asserts that GetMoveVec is still (0, 10), one step and not the total, and that release returns the status to NULL.